The sync script generator's calls into the object scripter are hard to read. When it scripts a view, procedure, function or trigger, the flag that picks between creating the object and changing an existing one has a name that does not say what statement comes out. New permissions are scripted with no sign of whether a grant or a revoke is meant. Anyone reading the generator should see at each call site which form is produced, so that reviewing a sync script and changing the generator is less error-prone. The generated scripts should not change.

In the generator, ScriptModuleChange and ScriptTrigger call the scripter with a boolean named alter. It is false when the object is new or when it is dropped and recreated because its kind differs or either version is CLR. It is true when an existing T-SQL module or trigger is changed in place. Permissions that exist only in the source go through ObjectScripter.ScriptPermission with just the permission, so the call leaves it to the scripter to decide whether a grant or a revoke comes out. The drop branch for permissions that exist only in the target probably uses the same method in the other direction. I still need to check how it calls it.

I am renaming the scripter's flag to createOrAlter, which says what the true case emits, and making the permission call pass revoke: false explicitly. I prefer this to leaving a default in place. With the named argument, the grant intent is visible where the call is made, and the two permission directions read alike. Because these call sites use named arguments, they have to follow the rename in the scripter's signatures. That is the other file that must change with this one. Any other callers of ScriptModule, ScriptTrigger or ScriptPermission, such as a full create-script path, need the same update. In the same spirit I am tidying SchemaComparer, which passes owner: null to SetComparer.Compare for every object type and gains nothing from it.

Behaviour must stay the same. The kind-differs path still drops and then creates. The trigger path that only toggles enabled state still goes through ScriptTriggerState. Only an in-place change uses the true value. A test should pin down three things. A module or trigger that exists only in the source is scripted in create form. A changed one is scripted in the create-or-alter form. A permission that exists only in the source is scripted as a grant, not a revoke.